Front panel control models (the polar plot, polar graph and others) each serialize under a different XML namespace. Some use the control design namespace, some the design VI window namespace, and some LabVIEW design helper namespaces. Front panel elements should all be written and parsed under one shared front panel namespace, so the schema is consistent and any parser can find them.

Right now PolarPlotModel builds XmlElementName from PlotName and ControlDesignNamespaceInfo.Namespace. Its XmlParserFactoryMethod on Create registers under that same namespace. Sibling models use other constants: Globals.Namespace, Names.DesignVIWindowNamespace, LabVIEWDesignHelper.Namespace, LabVIEWControlsSourceModelNamespace.Namespace and Namespace.ControlsLabViewDesignNamespace. So the front panel XML is split across several namespaces. The fix is to point every one at FrontPanelNamespaceSchema.ParsableNamespaceName, rather than picking one of the existing constants and spreading it. The element name and the factory attribute must change together. If they differ, a model writes an element that its own factory won't pick up on load.

The same swap applies to PolarGraph, PlotLegend, PolarAngularAxis, NumericTextBox, DigitalSignalPlot, Speedometer, DigitalAxis and LVDataGrid. It also means dropping using directives that go stale. Documents saved under the old namespaces probably still need a look, in case a mapping or upgrade step is required. A test should round-trip a PolarPlotModel: serialize it, check that the element's namespace is the front panel one, and parse it back into a PolarPlotModel.